The rival card list setup in ColosseumDataMng has redundant `(int)` casts on array lengths that are already `int`. The same leftover casts appear elsewhere in the project. They add noise and hide the real types. I want them gone across the codebase, with behaviour unchanged.

In the rival card setup, both branches size `cardAry` with `(int)masterParamList.Length` or `(int)m_RocColosseumBattle.RivalCardList.Length`. The first covers TemplateUser, using the master param list. The second covers User and NPCUser, using the battle response. `Length` on a C# array is already `int`, so the casts do nothing. They only suggest a width mismatch that isn't there. I'm dropping them in both branches. The loops and `CardInfo` constructors stay the same.

This is one pass of a broader sweep. The same pattern shows up on a loop index passed to `LoadModelPrefab`, on `m_ResultObjs[(int)i]`, and on `(uint)0` passed to `GetTutorialEventId`. It also appears on `DeckInfo.Capacity`, which probably is `int`, though I should check its declaration before removing those casts. Wherever the target type really differs, the cast has to stay or the build breaks, so a compile is the main check. No runtime behaviour changes. A test would just confirm that `cardAry` still has one entry per rival card for each user type.